The add-group-member API fails when the stored procedure returns a DataSet with no tables. It throws while setting the record count instead of returning the procedure's response code and message. In that case the call should respond normally, with an empty member list and a record count of zero. Callers should always get a usable response, even when the database returns nothing.

The method reads @Rcode and @Rmessage and resets objGroupMember to a new list. If objData is not null and has at least one table, it fills that list from the rows of Tables[0]. It then sets RecordCount from objData.Tables[0].Rows.Count. That last assignment sits outside the Tables.Count > 0 check, so an empty DataSet throws an index-out-of-range exception before the response code and message are set. The fix is to give RecordCount the same guard, using the row count when a table exists and zero otherwise. I prefer this to moving the assignment inside the inner if, because the guarded expression makes the zero case explicit.

I also want to build the member list in a local variable and use it both for filling and for the AddGroupMemberBO that gets returned. objGroupMember is declared outside this block, probably at class level, so the response should not depend on whatever it holds when it is read back. I still assign the new list to objGroupMember in case other code reads it; how that code uses it needs a look. A test should cover three cases: a DataSet with zero tables, a table with no rows, and a table with rows. It should check that responseCode and responseMessage come through each time, that RecordCount is zero in the first two cases, and that the returned list matches the rows.